Looking up, writing or uncommenting an INI entry matches by prefix, so asking for "abc" finds a line like "abcd=1" if it comes first in the section. Reads return the wrong value and writes overwrite the wrong line. Entries should match only when the whole name before '=' equals the requested one, ignoring surrounding whitespace.

Three places decide whether a line belongs to the requested entry. One is the search that returns the first line index in a section. Another is the commented-out check that works on Line2, which is the line with its comment character stripped and trimmed. The third is the "entry found" branch that rewrites the line. All three use StartsWith(Entry), so any longer key sharing the prefix matches. The comment in the search path even admits this. Because the first hit wins, the outcome depends on the order of lines in the section.

I'll compare the trimmed text before the first '=' to Entry in all three places, using Line.Split('=')[0].Trim(). That lets "abc = 1" still match "abc", which StartsWith handled as well. A line with no '=' compares its whole trimmed text, so a bare key still matches. Matching is exact and case-sensitive, the same as StartsWith. A test should cover "abcd" placed before "abc" for reading, writing and uncommenting, plus whitespace around '='.